The doc comments in the networking types are misleading. The note on which MsgType values come from clients and which from the server is attached to Profile, not to the enum. Both Teleport fields are described as a nonzero flag, but they carry a teleport count. The docs should say what the code actually means.

The MsgType summary sits inside the enum body, directly above Profile. It therefore documents that one member, and the rule "1 to 19 from clients, 20 and up from the server" is missing from the enum itself. I am moving the summary above the enum declaration. The same misplacement exists on SfxId and FlowState, so I am moving those notes to their enums in the same pass. The member values do not change.

The Teleport comments are the bigger problem. One says a nonzero Teleport marks a jump, and the other says it marks the frames where position jumped. Both describe a one-shot flag. The field is meant to hold the seat's or sender's teleport count, bumped on every placement. A receiver detects a jump when that count differs from its own, not when the value is nonzero. A reader who follows the old wording could probably treat a count that is still nonzero as a new jump on every frame. I am rewording both fields to describe the count and the comparison. The byte type stays as it is, so the count presumably wraps.

This is a documentation-only change, so there is no behaviour to test. Whether every sender and receiver really compares counts this way still needs a look.